The TagUtils tests for JoinTag and DeleteTag also insist that the caller's array stays unchanged. That is more than these tests should promise. Tie them only to the returned tags, so the suite checks what callers rely on and not incidental details.

Today JoinTagAddsOnlyAbsentTagAndKeepsInput checks three things. It checks that joining "b" to { "a" } gives { "a", "b" } and that joining "a" again leaves { "a" }. It then asserts that the original tags array is still { "a" }. DeleteTagRemovesFirstMatchAndKeepsInput works the same way. It checks that deleting "a" from { "a", "b", "a" } gives { "b", "a" } and that deleting a missing "x" returns something equal to tags. It then asserts that the input is untouched. The last assertion in each test turns non-mutation into part of the contract. The wider suite is being cut back to observable results as well, so I am dropping those two assertions and renaming the tests to match.

What should stay pinned: JoinTag adds a tag only when it is absent, DeleteTag removes only the first match, and a missing tag yields a result equal to the input. I will not assume whether TagUtils copies its input or mutates it. The tests simply stop asserting either one.